The entity classes in ValleLia.Entities.General use the bare names Point and Line for the geometry vector and segment types, in property types, locals, method signatures and static calls such as Point.Parse and Line.Project. Another type with one of those names is now reachable from this namespace, so the bare names are ambiguous or bind to the wrong type, and the entities no longer build cleanly. Every use of the geometry types in these entities should point at the intended types, and the public members and their runtime behaviour should stay exactly as they are.

This triangle-face entity uses Point everywhere. It is the type of Normal, Vector, YVector, BasePoint and CenterPoint, the return type of get_PassPoint, get_PassCenterPoint, the OnLinePoint indexer, GetInterferenceNormal and GetInterferenceVector, and the type of the point locals in the Length setters, the stretch, move and transform methods, the search-point and tracker builders, and the clip-box test. Line is used for edge lines and for the static Line.Project. None of these names is qualified, so each one depends on what the compiler finds first from inside ValleLia.Entities.General. Once a second Point or Line can be reached from here, that lookup is ambiguous or lands on the wrong type. Since the other entity classes in this namespace hit the same problem, the cause is probably the namespace or its usings, not this one class.

My fix is to write the geometry types as Math.Point and Math.Line wherever they appear, static members included, so Point.Parse becomes Math.Point.Parse and Line.Project becomes Math.Line.Project. I considered a using alias at the top of each file. It would be a smaller edit, but an alias keeps the bare name, and a reader can't tell from a given line which Point is meant. It also spreads one more per-file rule across many files. I also considered a full global:: path, which is unambiguous but very noisy. The Math. prefix matches what the sibling entity files are getting, so the whole namespace reads the same way.

The main risk is the word Math itself, because System.Math is a class. From inside ValleLia.Entities.General, C# looks through the enclosing namespaces before it applies using directives, so Math should probably resolve to the ValleLia geometry namespace and not to System.Math. I still need to confirm that nothing closer, such as a nested type or namespace named Math, gets in the way. I also have to catch every form the types take: declarations, new Math.Point(), the static Parse and Project calls, override signatures such as BasePoint and GetInterferenceNormal, and the five-argument SetPoint. A missed override signature would leave the override not matching its base. PointArray, SearchPoints, Trackers and ClipBox don't collide, so I leave them alone.

This is a naming change only, and nothing about behaviour should move. Each Length setter still moves both ends of its edge by half the length change along the edge's unit vector, and Length0 still calls Backup even when the value doesn't change. The BasePoint parameter still reads and writes the centroid through CenterPoint. The CenterPoint setter still reads the centroid again after Backup and moves the face by the difference. Rotate, Scale and Reverse still move to the origin, transform, and move back. I won't touch any of that logic while doing the rename.

Outside this class, the other entities in the namespace need the same treatment, including their Normal, Vector, YVector and BasePoint signatures, their Depth setters that save and restore BasePoint, and their Math.Point.ZVector and Math.Point.Angle calls. The base class that declares BasePoint, GetInterferenceNormal and GetInterferenceVector probably has to agree on the same type, and that still needs a look. Any code that calls these members through the entity API should keep compiling unchanged, as long as the type is the same one it always was.

A test should first of all confirm that the namespace compiles with the other Point and Line visible. Beyond that, it should pin down behaviour that would expose the wrong type binding. GetParameter and SetParameter should round-trip Normal and BasePoint through ToString and Parse. Setting Length0 from 10 to 14 should leave the midpoint of edge 0 where it was. Corners (0,0), (3,0) and (0,3) should give CenterPoint (1,1). OnLinePoint should interpolate along the chosen edge.